When a category value in the spreadsheet contains characters such as &, < or >, the KML file we export is invalid. Google Earth and other viewers refuse it or mangle the folder names. Category values come straight from user data, so this happens easily. The exported file should always be well-formed, and each folder should show the category text exactly as typed.

The code splices the category value temp1 straight into "<Folder><name>…</name>" when the category changes and again after the loop to close the last group. In this file it does that for both kmldata and kmldata2. A name like "A&B" or "x<y" therefore leaves a bare markup character in the KML, and the document is no longer well-formed XML. The fix is to XML-escape temp1 at the point where it goes into the name element. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, and it is already in the framework. I could instead switch to a CDATA wrapper, but that breaks on "]]>". Building with XmlWriter would mean rewriting the whole string-concatenation approach.

The same folder-building pattern repeats across many export forms, so every Folder-name concatenation needs the same treatment, including the ones after the loops. Placemark names and descriptions probably have the same problem and still need a look. A test should use a category like "R&D <1>" and check that the output parses as XML and that the folder name reads back unchanged.